The treadmill check in the Bluetooth helper compares MeterID against a bare 210, and elsewhere the same meter is written as 210 or 0xD2 in different places. That makes it hard to tell these checks mean "treadmill" or to find them all. The helper should compare against the project's named treadmill type, with no change in behaviour.

Three places in the helper check for the treadmill with `machineModel.MeterID == 210`. The first is the reply parsing that reads speed and incline limits from `B1Value`. The second is the block that writes the A0 command and body data. The third is the stop path that sends A5 Stop and then AF. Only the first carries a comment saying it is the treadmill. The view models make the same check, some with 0xD2 and some with 210, some against MeterID and some against `(DeviceID & 0xFF)`. A reader has to know that 210 and 0xD2 are the same value and both mean treadmill. I am switching every one of these comparisons to `(byte)FitnessTypes.Treadmill` in this file. The matching view model, which compares MeterID, changes the same way. The DeviceID-based ones use `(byte)DeviceID.TM`.

I cast to byte because the A0/A5/AF calls already pass `(byte)machineModel.MeterID`. I still need to check that `FitnessTypes.Treadmill` is really 210. If it is not, all three branches silently stop matching. A test should check that the enum value equals 0xD2. It should also check that a 210 meter still takes the treadmill paths.